In the works list, a work's "停止" button stays that way after its audio finishes on its own, so the user has to press it again. Also, sending a work to the dubbing workbench can fail to select its anchor when the anchor list is not loaded yet or is out of date. Both should just work.

Right now the play handler calls NAudioPlayerUtil.Instance.Play(url, false), switches the button to "停止" and sets playingButton. Nothing changes the button when playback ends by itself. The player utility already has an overload that takes a stopped callback, called when playback ends on its own or on error. It is protected, so I'm making it public and passing a callback. Inside the callback I compare playingButton with the captured button before calling GoBack. Otherwise a late callback from an earlier track could reset the button of a track that started after it. I set the button state before calling Play so the check passes. The preview view with its own isPlaying flag needs the same callback. The callback may run off the UI thread, which probably still needs a look.

Edit passes work.anchorId to the workbench, and the workbench resolves the anchor from the "AnchorDatas" setting. If that setting is empty or stale, the anchor won't be found. I'll make Edit async and await DubbingAnchor.UpdateAnchorDatas() before invoking the delegates. Tests should check that a finished track returns its button to "播放" and that Edit resolves the anchor even when the cache starts empty.